In the exam business layer, GetStudentsByExid takes two ref lists named list1 and list2. Callers cannot tell from the signature which list holds the students taking part and which holds those who withdrew, so they keep reading the data layer to find out. The parameters should say what each list holds.

The business-layer GetStudentsByExid only forwards to dal.GetStudentsByExid. Its summary says both ref lists are filled or replaced by the data layer and not merged or checked here, but nothing says which list is which. In the SQL Server data layer, the first list gets students with status 0 ordered by examnum, and the second gets those with status 1 in no set order. I'll rename them joinedList and quitList so the signature carries that meaning. I considered adding doc comments instead, but names travel with every call site and IntelliSense tooltip, and the interface, implementation and BLL wrapper all need to agree anyway.

The rename has to be made the same way in the IDAL interface, the SQLServerDAL method (its XML param tags and its comment too), and this wrapper. Argument order and behaviour stay the same. Callers passing positional arguments are unaffected. Any that pass list1 or list2 by name probably exist only in code I still need to check. No new test is needed beyond compiling, though a check that the first list holds only status-0 rows would pin down the naming.